After a Service Bus error, the trigger manager fetches the subscription key again and builds a new IntegrationEventServiceClient with the fresh connection string. Today that new string is silently ignored while the shared client is still open, so processing keeps going to the old namespace and never recovers. A client built with a different connection string should connect to that string's namespace.

Today IntegrationEventServiceClient keeps a single static ServiceBusClient. The constructor replaces it only when it is null or IsClosed, and the doc comment says as much: the first connection string wins, and later strings and options are ignored. When the trigger manager hits a bus error and rebuilds the client with a newly fetched key, the old client is still open. The new string is dropped, and any processor made from the new instance still talks to the old namespace with the old credentials. I want to keep sharing the client while the string stays the same, so repeated construction stays cheap. I will remember the last connection string in a second static field and make a new ServiceBusClient whenever the string differs. Options still apply only when a new client is made, and I'll update the comment to say that. The replaced client isn't disposed here. Whether the old instance's DisposeAsync, or some caller, closes it still needs a look.

The test builds a client with one namespace, then another with a different namespace. It creates a processor from the second, starts it, and captures FullyQualifiedNamespace from the first ProcessErrorAsync. Since these hosts can't be reached, an error is expected. The test should assert that the error names the new namespace, not the old one.